Several C# view files in the front-desk area, including the checkout and room-table screens, have piled up using directives that nothing in the file references any more. Some are duplicates and some point at namespaces that look stale or misspelled. The clutter hides each file's real dependencies, makes the IDE flag warnings, and ties these views to modules they no longer use. Trim each affected file down to the imports it actually needs. Behaviour must not change and the build must stay clean.

The file in front of me is a page built on PageBase. Its using block pulls in logging, SMS, HTTP, bank service, promotion-plan, smart-bell and voice modules, plus aliases for MessageBox and LogHelper. As far as I can tell, most of these are no longer used by the code in the file. They were probably left behind when logic moved elsewhere. They add noise and hide what this page really depends on. I'll keep the directives the body still uses, such as Timer, PageBase, TextBox, the StaticVariables and CheckoutManager namespaces, GarviTro and its aliases, and QuaviNex.Log. Everything else I'll drop. The sibling checkout, room-table and clock-up views get the same treatment.

The main risk is removing a directive the compiler quietly relies on. Extension methods are one case: dropping a namespace like TzxPref.Entity or FileHelper could unbind a call that looks local. Aliases are another: if the MessageBox or LogHelper alias goes, any remaining MessageBox.Show call could bind to System.Windows.MessageBox or fail to resolve, which changes behaviour without much notice. XAML code-behind is not a third case, because using directives apply per file and the generated partial class carries its own. So I'll let the compiler and the IDE's unused-import analysis decide, rather than guessing by name, and I'll leave an alias in place if any unqualified use of it remains.

I'm keeping this separate from project-reference cleanup. Removing imports doesn't change assembly references. Whether BankService or CoreCompanyApi can come out of the project file still needs a look. No new test is needed, since behaviour stays the same. The real check is that the solution builds with no new errors or ambiguity warnings, and that the checkout page and dialogs still open and show messages as before.